Three methods in ModuleFunctions keep their result in a local called `num`: EnvFile_GetFpgaSettings-style reader (the one writing `_ppFpgaSettings`), EnvFile_GetModeEntry, and MyIF_GetConfigInfo. The name says nothing about what the value means. It can be a loaded flag, a found/not-found result, or an HRESULT. That makes these small functions harder to read and review than they need to be, even with the comments. I want each local to be named for what it holds. Behaviour, return values and out-pointer handling must stay exactly as they are.

Each of these functions reads its return value into a generic `num` and then maybe overwrites it. In the FPGA settings reader, `num` is the first int of the env file. If it is nonzero, `*_ppFpgaSettings` is set to the address 8 bytes into `t`. Otherwise it is forced to 0. In EnvFile_GetModeEntry, the same first int gates a lookup, and `num` is reset to 0 when the mode is out of range. In MyIF_GetConfigInfo, `num` starts at 0 and becomes -2147467259 (E_FAIL) when `CString_GetLength` is at least `dwStrSize`. The comments already explain all of this, but the variable name fights them.

I'll rename each local to match its role: `isLoaded` for the first, `entryFound` for the mode lookup, and `hresult` for the config-info copy. I considered changing the types, for example a bool for the flags. I rejected that because the value returned is the raw int read from the env file, which may be any nonzero value and not just 1. Converting it would change what callers receive. I also won't collapse the redundant `else` branch that reassigns 0: in the loaded-flag case the value is already 0 there, but keeping the structure keeps the change a pure rename.

Nothing outside these method bodies references the locals, so no other code needs to change. Tests, if any exist, should still pin down the edge cases. A nonzero loaded flag must be returned unchanged and must set the out pointer. A zero flag must return 0 and leave the out pointer untouched. A config string whose length equals `dwStrSize` must yield E_FAIL with the buffer unwritten.